The test project defines the same free-port helper and the same MLLP send helper separately in several test classes, and the copies have drifted apart. Only one of them waits for the receiver to start listening. Tests should share one copy of each so they stay consistent. The fake listener in this file should also shut down cleanly, without surfacing an error on stop.

This test class has its own private FreePort, which opens a TcpListener on loopback port 0, reads the assigned port and stops it. TestHost already has an identical public FreePort, and another class keeps a third copy on RunningWorkflow. I'm deleting the local copy and calling TestHost.FreePort in the web-service sender test. I'm not picking one of the class-local copies to share, because TestHost is already the shared static place. The other files move to it too, including SendMllp. I'm keeping the version that spins until the connect succeeds, because Start returns before the receiver listens.

The peer's accept loop currently swallows only SocketException and ObjectDisposedException when the listener is stopped. A stopped TcpListener can also throw InvalidOperationException, probably from AcceptTcpClient after Stop, so I'm adding that to the filter. The existing tests should still pass, with no stray exceptions when a peer is disposed.